The state machine's event handling can throw a NullReferenceException in OnEvent when the current state is not set or when a transition's target state has no handler. This happens while writing the debug and verify log entries and when running the target state's handler. A missing name or handler should not crash event dispatch. The transition should still be applied, logged with whatever names are available, and reported through StateChanged. Terminal-state handling should still happen, and a null handler should simply mean nothing runs.

In OnEvent, when the transition list is not null, the code logs CurrentState.Name in the "Available transitions" debug line. It then sets PreviousState and CurrentState and passes PreviousState.Name and CurrentState.Name to Log.Debug and Log.Verify. Finally it calls transition.ToState.StateHandler directly. If CurrentState is still null before the first transition, or if a ToState is null, or if a state was built without a StateHandler, any of these dereferences throws. The throw happens while the lock is held, and for the log and handler calls it comes after the state fields have already been reassigned, so the terminal-state check is skipped, and when a log call throws, StateChanged is skipped as well.

I want the smallest fix that keeps the flow intact. I'll use null-conditional access for the names so the log calls get null instead of throwing. I'll also invoke the handler through ToState?.StateHandler?.Invoke. Throwing a clearer exception or validating states at transition-registration time are the other options. Either would still break dispatch, though, and the logging is diagnostic only. The StateChangedEventArgs and Context constructors already accept possibly-null states, so they stay as they are. The terminal-state Contains check takes transition.ToState as an argument without dereferencing it, so it needs no change. How subscribers of StateChanged cope with a null state still needs a look.

A test should cover two cases. First, an OnEvent raised before any CurrentState is set logs without throwing. Second, a transition whose target has no StateHandler completes: CurrentState is updated, StateChanged fires once, and a terminal target is still recognised. Another test should confirm that a normal handler still runs exactly once with the expected Context.